Holding "]" or "[" to pick a dolphin cycles through several dolphins, one per frame, instead of moving by one. The selection jumps unpredictably unless the key is tapped for exactly one frame. Each press, however long it is held, should move the selection by exactly one dolphin.

In SelectDolphin's update, the "]" and "[" checks use Input.GetKey, which is true on every frame the key is down. Each of those frames sets keyFlag to 1 or -1, so the selection steps once per frame. A press held for a few frames skips dolphins. I could track the previous key state or add a repeat delay around keyFlag, but Input.GetKeyDown already reports only the frame the key goes down. Switching both checks to GetKeyDown fixes this with the least new state. The order of the two checks stays as it is, so if both keys go down on the same frame, "[" still wins. The rest of the block, including dolphinOld = dolphinNew, is untouched.

The existing test taps keys through Try.Key, which probably lasts about one frame, so it never caught this. I'll add a check to the dolphins test: press "]", run three frames, release it and run one more frame. Then assert that chosen.newDolphinNumber is 0, the single step expected from the current selection. With the current code, the extra held frames would push the number past that.